The rendering interface and its implementations name their parameters with cryptic abbreviations: `vc` for the FusionViewerCell passed to Render and `rl` for the Resolution passed to SetResolution. Readers have to decode these. The parameters should have descriptive names, consistent across the interface and every implementation.

This file's Render builds a zeroed 512×512 Gray8 bitmap, which is all black. It hands it to `vc.ActiveScene.DisplayImageSource` wrapped in a WriteableBitmap. It then disables the viewport 3D and the slider on `vc.GetViewer()`. Its SetResolution takes `rl` and does nothing. The interface and the other renderers (the SSD, VRT and MIP ones) use the same `vc` and `rl` names, so the abbreviations spread everywhere.

I'm renaming to `cell` and `resolution` in the interface and in every implementation together. C# doesn't require matching parameter names for interface implementation, but callers using named arguments would see different names depending on whether they call through the interface or the class. Keeping them identical also avoids confusion. Any named-argument call sites like `vc:` or `rl:` probably need a look. Behaviour must not change. The existing rendering checks should still pass, and a build confirms nothing still refers to the old names.